Every test class that opens a game prefab under the Canvas copies the same half-dozen lines to instantiate it, parent it and zero its RectTransform. The assembly, puzzle and drive tests should all open games the same way the real game does, without repeating that setup in each one.

Right now AssemblyTests.Open loads "TrainAssembly/GamePrefab/" + train from Resources and instantiates it. It parents it to the object found as "Canvas" and sets offsetMax, offsetMin, localScale and anchoredPosition3D by hand. PuzzleTests and DriveTests carry near-identical copies. If the way the game places a prefab ever changes, every copy has to be changed to match, and one could easily be missed. I'll move that block into the shared Play helper as Open(prefab), which returns the GameObject. Returning it matters because PuzzleTests needs the component and DriveTests renames the object.

AssemblyTests doesn't rename anything, so it can drop the return value. It still returns the path "Canvas/" + train + "(Clone)/", which relies on Unity's default clone name, so Play.Open must not rename. The existing assembly tests should keep resolving paths under that clone name after "wait 1". That would confirm the helper keeps the object's path under Canvas as before.